The fiscal-year closing handler no longer compiles. It builds its `AccountDetail` entries using the named arguments `debit:` and `credit:`, but the constructor's parameters are now called `debtor` and `creditor`. Closing a fiscal year therefore fails at build time. The handler needs to match the current constructor so the project builds again. The closing entries must keep the same amounts on the same sides.

`CloseFiscalYearCommandHandler` creates four `AccountDetail` records: the per-account closing entry, the profit/loss entry, the transfer of profit out of the profit account, and the matching entry on capital. Each one passes the amounts by name as `debit:` and `credit:`. After the constructor's rename to `debtor` and `creditor`, those names no longer resolve. The fix is to rename the arguments at each of the four call sites and leave the values unchanged: `debit`/`credit` in the first three, and `capitalDebit`/`capitalCredit` in the capital entry.

I could switch these to positional arguments so future renames don't break them. But then debit and credit could be swapped without any warning, so keeping named arguments is the better choice. I need to check the constructor's parameter order. Named arguments are followed by positional ones here, such as the description string and the `-1`. C# only allows that if the named arguments are in their declared positions, so `debtor` and `creditor` must sit exactly where `debit` and `credit` did. Other callers of this constructor in the project probably need the same rename, so a project-wide search is worth doing. A test should close a fiscal year and confirm that each generated detail has its debit and credit amounts on the expected sides and that the capital entry balances the profit transfer.